When a crawl ends or is stopped, the pages still waiting in the queue are never saved. "Show Unprocessed Links" and "Load Last Search" therefore have nothing to show or resume. The remaining pages should be saved, following the same conditions as the other autosave files, so users can see and pick up unfinished work.

The window keeps its pending pages in fh, a queue whose items carry a Uri, but nothing writes that queue to the unprocessed-links file that the two menu items read. I plan to overwrite the whole file in one go, one absolute URI per line, through GetTempFilePath, so that it always matches the current queue and nothing stale piles up. Appending per page would also work, but it would need clearing and de-duplication. The write runs only when the other autosave files would be written (the same an == CDAA0 condition), when objSettings.AutoSave and objSettings.bSaveUnprocesssedLinks are both set, and when fh is not null. An empty queue just leaves an empty file.

Any exception is swallowed, because a failed save must not break or stall a crawl. The new method still has to be called wherever a crawl finishes or is stopped, and I need to check that those paths exist and run while fh still holds its contents. A test should use a registered window with the settings on, stop a crawl partway, and check that the file lists exactly the queued URIs. It should also check that nothing is written when unregistered or when the setting is off.